When a new Mangel is added, the ID that AddMangel returns is not reliably the ID of the row just inserted. If another insert into the same table lands in between, the caller gets someone else's Mangel ID. AddMangel should always return the ID of its own new row, or -1 if the insert gives no ID back.

Today AddMangel sends InsertMangel through Global.DAL.sendStatement and then calls GetLastRowID as a separate statement. The existing comment says so, and warns that the two calls must stay in that order. Judging by the name, GetLastRowID reads the newest ID in the table rather than the ID this insert created. Any other insert between the two round trips would hand back the wrong ID. I'll check GetLastRowID to confirm this. Reordering the calls or wrapping them more tightly doesn't remove the gap. The cleanest fix is to have the insert return its own key.

I'll add OUTPUT INSERTED.ID to the InsertMangel SQL and run it with Global.DAL.getScalarAllowNullParams. That gives back the new ID as a string, which I convert with Convert.ToInt64. A null or empty result maps to -1, matching what the method's comment promises. The parameter collection stays as it is. A bare OUTPUT clause can fail if the table has triggers, so that probably needs a look. Other callers of GetLastRowID may have the same race and need checking too. A test should run two inserts and assert that each call returns the ID of the row it created. It should also cover the -1 path when nothing comes back.